The handler that starts the dump-assignment run for trackings builds its job object in a local named just `u`. The method is long, and that one letter is then used for every setting read from the dialog, for the selected dump regions, for the checked trackings, and for wiring the Aborted and Finished events. Readers have to scroll back to find out what `u` is. The variable should have a name that says what it holds. Behaviour must stay exactly as it is. This is part of a wider cleanup of cryptic local names in this area.

Right now the handler turns off the UI with SetEnabled(false) and creates a TrackingSetDumps in a local called `u`. It copies the search radius, minimum duration between dumps, delete-existing flag, start duration, auto-calculate-markers flag, minimum connection length and dump zone from the text boxes and checkboxes. Then it adds each selected DumpRegion from listDumps and each checked Tracking from listTrackings. Last, it attaches usecase_Aborted and usecase_Finished and calls ExecuteAsThread. Nothing is broken. The problem is only that `u` tells the reader nothing in a method this size, and it reads like a leftover abbreviation of "usecase".

I'm renaming the local to setDumps, which matches the type and avoids the cryptic short form. A name like `usecase` would echo the handler names but is too generic, because other handlers in the same module probably build their own use cases. I'm keeping everything else as it is: the order of the assignments, the selection filter on dr.IsSelected, and the comment that says the handlers are attached before ExecuteAsThread so an early finish or abort can't be missed. That ordering matters because the UI is only re-enabled from those handlers. It's also a good moment to rename the ColorChooser local `ca` in the colour-picking handler to colorChooser, since it's the same kind of cleanup.

The only risk is missing a use of the old name, which the compiler would catch, or accidentally capturing some other identifier called setDumps. I should check the surrounding method for any such name clash. No public surface changes, so nothing outside this method needs updating. There's no new behaviour to test. At most, a manual run should confirm that the dump assignment still starts, that it still honours the selected regions and checked trackings, and that it re-enables the UI on both finish and abort.